Several date and timestamp helpers in this utility class put their result into a local variable on one line and return it on the next. Examples are the week-range builder that produces a WeekInfo, the Unix and JavaScript timestamp converters, and the converters from a timestamp back to a DateTime. The temporaries add nothing and make these short methods noisier to read and review. I want each helper to return its computed value directly. Behaviour must not change: same results, same time-zone handling, same fallback in the catch blocks.

Every helper here follows one pattern. The week helper gets the day index from GetWeek_index, builds a WeekInfo whose startDate is dt.Date.AddDays(-week + 1) and whose endDate is dt.Date.AddDays(7-week), stores it in wi, then returns wi. The converters work the same way. Each takes a local-time epoch from TimeZone.CurrentTimeZone.ToLocalTime(new DateTime(1970, 1, 1)) and finds a difference (TotalSeconds or TotalMilliseconds cast to long) or an offset (AddSeconds or AddMilliseconds). It puts that into t or dt and returns it on the following line. The temporaries are never read twice, logged or checked, so they are only noise.

My plan is to fold each temporary into its return statement and leave the expression exactly as it is. I'm not going to touch the obsolete TimeZone.CurrentTimeZone call, swap in DateTimeOffset or UTC-based math, or move the repeated epoch calculation into a shared field. Each of those would change results on machines with daylight-saving transitions or in other time zones, and this change is meant to be purely cosmetic. The comments already say the results depend on the machine's time zone, and that stays true.

The try/catch structure needs a close look. In the string overloads, timeStamp.ToDouble() and timeStamp.ToInt64(0L) are still evaluated inside the try, and so is AddSeconds or AddMilliseconds, which can throw ArgumentOutOfRangeException for extreme values. So any exception still reaches the same catch and the same fallback. The cast toward zero for fractional seconds also keeps the same truncation. For the string that fails to convert, the default of 0 still gives the epoch itself.

I probably don't need to update any callers, because the signatures stay the same. A test should fix the current behaviour in place. For a Wednesday, the week range should start two days earlier and end four days later, with the time dropped. A round trip through DateTimeToUnixTime or DateTimeToJSTime and back should return the original time to whole-second or whole-millisecond precision. A non-numeric string passed to the millisecond converter should return the local epoch. The catch fallback should still apply to out-of-range input.